The cash slot's big-icon scatter animation component declares its own empty versions of the win-line and after-general-win-lines feature hooks. These should come from the cash slot scatter animation it builds on, so a machine such as Game480 overrides the hooks that the shared flow actually calls.

Right now this component declares GetWinLineFeatureAnimation(SpinResponseEx) and GetFeatureAnimationAfterGeneralWinLines() as protected virtual methods that return an EmptyIntervalAction. CashSlotScatterAnimationComponent now derives from DataDrivenScatterAnimationComponent and drops its own stub hooks. This class probably sits on top of it, so declaring the two hooks again here would hide the inherited members instead of overriding them. A machine's override would then attach to this layer's copy, and the base animation flow would never call it.

Making the two methods overrides here would also work, but it would add nothing, because they only return an empty action. I'll delete both and let the base supply them. I'll keep IsBigIconRetriggerPossible, which still returns false, and the other big-icon hooks, and update the header comment to say the rest comes from the cash slot's scatter animation. I still need to check that Game480's CashSquadScatterAnimationComponent compiles against the inherited signatures. A test should show that its overrides of these hooks run in the base scatter flow.